The end-to-end test that saves a graph's data and then its setup does not go through the dialogs a user actually meets. It sets the filename directly and calls a private save routine through reflection, which skips the Save As file dialog, the "include data?" question, the title prompt and the setup file dialog. A regression in any of those would go unnoticed. The test should drive File > Save As and File > Save setup the way a user does, answering each dialog, and check the window title afterwards.

Right now the test assigns `DS.strOpenFilename` and calls `menuLocalSave_Click`. For the setup it sets `graph.m_bSaveSetupData` and reflects into `SaveCommon` with a `SaveFileType` enum it looks up by name. This works, but it ties the test to private members and tests none of the UI. I will call `menuLocalSaveAs_Click` and answer its dialog with a helper that fills in the filename. Then I assert that the one dialog seen has the `SAVE_S1` title, that `bDirty` is cleared, and that `mf.Text` reads "t.ssl - " plus `APP_TITLE`.

For the setup I call `menuLocalWRSave_Click` and chain the answers. The message box gets No. The string dialog gets OK after setting `strText` to "Heating". The file dialog gets the .sss path. The chain is nested because each dialog opens from inside the one before, so I probably only record the outer `SAVEWR_E1H` message box in `seen`. I need to confirm that assumption.

Two supporting pieces are needed. Mono's file dialog has a filename combo box somewhere among its child controls, so `ChooseFile` walks all controls recursively. It skips the filter combo, whose text contains "(*.", and then clicks the Save or Open button. Clicking closes the form itself, so the answer helper has to check `f.Visible` after the action runs. If the form is already gone, it must not go looking for a button to press.